The project does not build. The code that picks the rectangular or T-section branch refers to the section type by different names in different places, and the section-type enumeration has no single definition. I want one consistent definition of `TipoDeSeccao` that every form and calculation uses, so the program compiles and rectangular sections reach their intended code paths again.

Today `CalcFleTot`, the tc-stage calculation and `VerifDzetaConst` all branch on `tipoDeSeccao == TipoDeSeccao.Rectangular`, and anything else falls to the T-section path. The stress-diagram form compares against `TipoDeSeccao.RECT` in its constructors' comments and in every radio-button handler. No enum definition accepts both spellings, so these references cannot all compile. I am going to define the enum once, with `Rect` and `EmT`, and make every comparison use `Rect`. Adding aliases to cover both old spellings would work too, but it would keep the inconsistency alive and make later searches unreliable. Picking one short member name and updating the callers is cleaner.

The only change in this file is which identifier each rectangular check compares against. The branch bodies, such as the `TensRectNFiss` construction with `propDef.NTc`, `propDef.MTc` and `propBetaoTc.CoefHomogen`, are not part of this work. Even though every non-rectangular value goes to the T path, a misspelled member would not silently send rectangular input down the wrong branch, because C# rejects an undefined enum member at compile time. So I still need to check any remaining files for `Rectangular` or `RECT`, including comments. The resources accessor the forms use for the bitmaps also has to exist for the build to pass. A test should confirm that the project compiles and that a rectangular section runs the rectangular branch in all three methods.